The CDE UI test suite does not run reliably under Mono. File and folder dialogs get stuck when the Desktop folder is missing. A window opened by a dialog button, or by an editor the tests drive, is never answered, so the test hangs. An exception thrown while driving such a window is lost. Several tests also depend on state they never set up: attributes that do not exist, collapsed groups, a name box that was never committed, a stale button name, and edits sent before the previous save has returned. The suite should pass deterministically and report failures clearly.

Right now the answer callback in `Answer` drives each dialog synchronously, from inside whatever mechanism `UiThread.Answer` uses to catch new forms. For a file dialog it fills `fileNameComboBox` and calls `PerformClick` on `openSaveButton` on the spot. A folder browser is handled the same way, and an editor runs `drive(editor)` and then bumps `Finished`. If that click or that drive opens another modal window, the nested message loop runs while the answering callback is still on the stack. The comment I plan to add calls it a timer, and I'm fairly sure that is what it is, but I still need to check `UiThread`. In that state the new window is never answered and the test just hangs. An exception thrown from `drive` goes up through the answering code and never reaches the test.

The fix is to post the action with `form.BeginInvoke`. The callback then returns null right away and the click or drive runs later from the form's own message loop, where nested dialogs get answered normally. Because of the deferral, errors have to be kept somewhere. I'll give `User` an `Error` field. The posted lambda catches into it and closes the form so the modal loop ends, and `Finished` is incremented in a `finally` so that `WaitUntil(() => user.Finished == 1)` still returns even on failure. The two permission helpers check `user.Error` once that wait is over. For users nobody waits on, `Answer` registers each one in a static `Users` list, and `CloseAll` throws the first recorded error and clears the list. I prefer this to wrapping the synchronous call in a try/catch, because that would fix error reporting but still leave nested dialogs unanswered.

`UiThread.Shown` is now touched from more than one place, so the constructor clears it under a lock. I'm assuming other writers lock on it too, which I need to confirm. The constructor also has to create the Desktop folder, because Mono's file dialogs open there and stop when it doesn't exist.

Some test data needs fixing as well. `AttributesReorderAndSave` reorders attributes it never created, so I'll add three with `SortId = 100`. Attribute DTOs need an empty `cDEAttributeValueDtos` list, probably because the service iterates it. `ClickCell` has to expand every ancestor before it clicks, since a collapsed node has no visible index. The zip test clicks `bt_downloadFolder`, but the packaging action is actually `simpleButton3`. The download test switches `comboBoxEdit1` to index 0 before index 1, so the selection-changed handler definitely fires. The package name box needs `DataBindings["EditValue"].WriteValue()`, because setting `EditValue` does not commit the binding the way leaving the box does.

In the inline-edit test, each `WaitUntil` returns as soon as the database shows the value, but the screen may still be finishing its save and may ignore the next edit. A `UiThread.Pump(300)` between edits gives it time to settle. A fixed delay is crude, but I don't see a simple state on the screen to wait on.

The permission assertions compare enum sequences against whatever type `Permission` has, which is probably an int or a different enum. Casting both sides to int and calling `ToArray()` makes `Assert.Equal` compare values. The tests themselves have to prove the important cases: a driven editor whose action opens a second dialog finishes, a thrown drive surfaces as an exception that wraps the original, and the permission rows read back exactly as ticked.